Several indicators (the average true range, the alligator, Stoller channels) need the same things from the shared base class: a standard result column name, a column named after the indicator, and blanking of warm-up values before a full period window. Today each would have to reimplement these. Provide them once so results are consistent.

CustomCalculatedIndicator currently carries IndicatorManager, IndicatorType and a NULL_VALUE field, but offers subclasses nothing for naming library result columns or for nulling the warm-up bars. The new ATR and Alligator classes both pass Wilder-smoothed fields through FromField with a lambda that nulls early values. StollerAverageRangeChannels' ConvertField wants to do the same with its periods parameter, blanking records 0 to 9 for 10 periods. Rather than each class writing its own index check, I put one protected static helper on the base. It returns null when index is below periods and the value otherwise. Making it static lets Alligator's static ShiftedAverage call it.

I also add a protected const ResultKey, "Result", for library calls that need a column name, and an IndicatorName property returning IndicatorType.ToString(). Tests should check the strict boundary: index periods-1 is null, and index periods keeps its value.